Adding checked rows to the play queue fails when the ListBox is virtualized and some items have no realized container. Those off-screen rows crash the command instead of being ignored. The command should skip unrealized rows and still queue the visible checked ones.

AddToPlayListCommand walks every item in list.Items. For each one it asks ItemContainerGenerator.ContainerFromItem for a ListBoxItem and passes it to UiTreeHelper.FindVisualChild to collect ContentPresenters. It then goes straight to presenters[0].ContentTemplate. The doc comment already admits that virtualized off-screen rows give no presenters. Whether FindVisualChild returns null or an empty list for a null container probably needs a look in UiTreeHelper. Either way, indexing [0] throws, and the whole command aborts partway through.

The simplest fix is a guard that continues when presenters is null or empty. That matches how the loop already ignores rows whose checkbox is unchecked. Forcing containers to realize, or turning off virtualization, would change UI behaviour and cost more. I'll also update the comment to say these rows are skipped.

A test should use a list with more items than fit on screen. Checking visible rows and running the command should queue those rows without throwing.